Callers that pass a concrete id (a user id, a client id, and so on) to anything that accepts one of several id kinds must wrap it by hand with `new AnyOfObjectId<...>(id)`, spelling out every type argument each time. That is noisy and makes call sites harder to read. A specific id should be accepted wherever a matching "any of" id is expected, with no extra syntax, for every arity of the type. A raw long must still require explicit construction. Separately, the user-client preference flags should live only in the shared enum instead of being duplicated in the synchronization request file.

The `AnyOfObjectId` structs in `Garvivik.Shared` wrap a single long, `_value`. Each arity has a constructor taking a raw long and one constructor per type argument; the typed constructors store `ObjectId.UnsafeGetValue(value)`. Equality compares only the stored long, as the doc comment on the two-argument version says. No conversions exist, so the only way to get an `AnyOfObjectId` from a concrete id is to call a constructor and repeat the full generic argument list. With seven type arguments that is a very long expression for something that cannot fail.

What is missing is a conversion the compiler applies on its own. Going from a `TIdN` to an `AnyOfObjectId` that lists `TIdN` is a widening step. The id is, by definition, one of the allowed kinds, and the value moves across unchanged. That is exactly when C# guidance calls for an implicit operator. So for each arity I am touching (two, three, four and seven), I add one `implicit operator` per type parameter, and each one delegates to the matching existing constructor. Delegating keeps the conversion and the constructor identical in behaviour, since both go through `ObjectId.UnsafeGetValue`. I should still check the five- and six-argument variants so the family stays consistent.

I am not adding a conversion from long. That constructor exists for deserialization and storage, and an implicit long conversion would let any number pass as an id without the caller saying so, which defeats the point of typed ids. I am also not adding conversions in the other direction, from the union back to a single `TIdN`. That narrowing cannot be checked, because the struct keeps no record of which kind it holds.

There are edge cases to think through. If someone instantiates the type with the same type argument twice, for example `AnyOfObjectId<UserId, UserId>`, two operators would take the same source type. A conversion at a use site would then be ambiguous, just as calling the constructor already is, so nothing new breaks. Probably no code does that, but it compiles only until someone converts. C# also forbids user-defined conversions from interface types. That is fine if the type parameters are constrained to concrete id types, but the constraints still need a look before I rely on it. Once conversions exist, `anyOf == someTypedId` may start compiling by converting the right side, and it compares only the long. That matches the existing `Equals` semantics, but an id of a different listed kind with the same number would compare equal, which callers should know.

Outside this file, the shared `UserClientPreferenceAttributes` enum currently holds only `None` and a placeholder comment. The real flags, `MyNumberNotified` and `FlatDesign20190109Applied`, sit in a duplicate definition in the synchronization request file. I am moving the flags into the shared enum, keeping `None`, and deleting the duplicate there along with the `CalendarBandSize` enum next to it. Any code that resolved the enum through the requests namespace probably needs its usings checked.

Tests should pin down a few things. Assigning each `TIdN` directly to an `AnyOfObjectId` variable should produce the same `UnsafeGetValue` result as the explicit constructor. A method that takes an `AnyOfObjectId` parameter should accept each typed id without a cast. A long should still not convert implicitly, which I can check with a compile-time expectation or by review. Finally, the moved enum should keep its numeric flag values unchanged.